Two problems in the setup tool. First, when `--check-file` gets a path with spaces but no quotes, the tool ignores the flag and starts its normal download-and-run mode instead of only checking the file. Second, a signature whose certificate chain has been revoked is still accepted. Both should be refused.

Main only enters check mode when args.Length is exactly 2 and args[0] is "--check-file". An unquoted path with spaces splits into more arguments, and a bare "--check-file" gives just one. Either way the condition is false, so control falls through to the normal path, which downloads and runs things. That is the one thing this mode promises not to do. I'll enter check mode whenever args[0] is the flag, then reject any count other than 2. The rejection prints a usage line to stderr that mentions quoting and returns 1. I'm not trying to rejoin split paths, because guessing at spacing is unreliable. A test should cover one, two and three arguments after the flag, and confirm that only the one-argument case reaches CheckFile.

In the WinTrust call, fdwRevocationChecks is 0, WTD_REVOKE_NONE, so a certificate that has been revoked anywhere in the chain still verifies. Setting it to WTD_REVOKE_WHOLECHAIN makes such a chain fail. This probably needs network access and can be slow. When the revocation status can't be fetched, the result may be a different error code than before. I still need to look at how SignatureProblem reports that case, so the message stays clear.